A flee search over the grid can fail or finish on the wrong node when the node it should end at still has edges that the search would never take, such as a jump the entity cannot use (its type weight is zero). The check that decides when the search has run out of places to go treats any valid edge whose end node has no path yet as a place to go. It should count only edges the search would really open, so that flee paths end at the node farthest along the grid even when unusable edges lead out of it.

The main search loop opens an edge from the node it just reached only when several conditions hold. The edge must be valid and not carry a Stop modifier. Its end node must not already have a path, and the edge must not already be in the open or closed list. It must not be obstructed, unless obstruction is ignored, and its type weight must not be approximately zero. FurthestCostValidation, which flee searches use to decide when to stop, asks a much looser question: does any usable edge from the end node of prevEdge lead to a node not yet in _paths? A zero-weight jump, an obstructed edge, a Stop edge or an already closed edge all count as "something left to open". So the validation keeps returning null even though the loop will never add anything. The search then drains the open list without ever accepting the farthest edge.

The two tests have drifted apart because they are written separately. I will move the loop's condition into a single helper, CanOpen, and call it from both the loop and the validation. That way the loop and the stop test cannot disagree again, except over obstruction when the search ignores it. I am rejecting the quicker fix of adding a weight check to the validation's lambda, because that would fix this one case and leave the other differences in place. The helper's summary should say that the obstruction check updates the edge, since UpdateObstructedEdge has a side effect. The validation does not know the search's ignoreObstructed flag, so it passes false. This means obstruction is always checked there, and the summary should say so as well.

The validation also has to treat a Block edge as a dead end. Nothing should be counted as openable past the end node of a prevEdge whose modifier is Block, which matches the intent that the search does not continue beyond such an edge. I should look again at how the loop handles Block to make sure the two agree. The open-list check inside the helper is redundant in the validation, because a non-empty open list already returns null, but it does no harm.

The flee test should build the straight grid and hang a jump edge off the far right node to a ledge. It should set the jump weight to zero and then check that GetFleePath still succeeds and ends at the expected x position. This covers the case where an unusable edge leaves the farthest node.